On the service floor, handing the secretary the monster card she asks for, or giving the blacksmith a card in answer to his request, leaves the game stuck after the reply chat closes. The player cannot move again. Once such a card exchange and its chat end, control should return to the player on the grid, and a regression test should cover both characters.

When a chat closes, startGameAgainNextFrame waits one frame and restores _currentState from _beforeChatState. The only special case today is a chat opened during a Transition, which it turns into Running. The secretary and the blacksmith open a card window, and that probably puts the dungeon in GameState.Trap. When the card is clicked, the reply chat opens while the state is Trap. On close, the state goes back to Trap instead of Running, so the player stays frozen. The simplest fix is to treat Trap like Transition in that mapping. The alternative is to reset the state in each card handler, but that would spread the same fix across every NPC that takes a card. A chat closing means the card window is already gone, so returning to Running is the right result. I still need to check whether any other source of Trap relies on resuming as Trap after a chat.

The test enters the service floor with the monster_card. It walks to the secretary, answers her prompt and clicks the card. After the "Oh! Go right in, sir monster." chat closes, it asserts the state is Running. It then walks to the blacksmith, hands over rock_3, and checks for "That isn't paper." and a return to Running.